The ServiceWrapper constructor takes two parameters named valueA and valueB. Only its doc comment says that these are the application server name and its port. Callers and readers have to guess which argument is which. The parameters should carry self-describing names, and the documentation should state the endpoint that gets opened.

ServiceWrapper<T> builds a ChannelFactory with an unsecured NetTcpBinding and the address "net.tcp://" + valueA + ":" + valueB + "/". It then exposes the created channel as Channel. Nothing in the parameter names says that the first is the server and the second the port. It is easy to swap them, and the mistake would only show up as a failed connection at runtime. I rename them to servidor and puerto and rewrite the summary to show the resulting net.tcp://servidor:puerto/ form. Behaviour stays identical: same binding, same concatenation, same order.

The names ripple outward. IKNmMagsu.Set_Appserver and its implementation carry the same opaque valueA/valueB. The fields g_valueA/g_valueB used by InicializaServer to rebuild the channel have the same problem. I rename those to pStServidor/pStPuerto and g_servidor/g_puerto so the whole path reads consistently. Set_Appserver is on a ComVisible interface. Renaming its parameters does not change the method signature types, but named-argument callers would need a look. No new test is really needed beyond confirming the endpoint string is unchanged for a given server and port.